The `ErrorType` members `Parsing` and `Networking` are vague. `Networking` is really used only for a wrong or unusable URL, not for network failures in general. The members should be renamed so each one says exactly which error it represents. Existing behaviour must stay the same: the same messages appear for the same cases.

Right now `ErrorHandler.HandleError` ignores null notifications and switches on `notification.ErrorType`. For `Parsing` it shows `Error_ParsingFormat`, and for `Networking` it shows `Error_WrongUrl`, each formatted with `ErrorParam.ToString()`. Any other type shows nothing. The mismatch is plain: the `Networking` branch shows a wrong-URL message. I'm renaming the enum members to `ParsingError` and `UrlError` rather than rewording the message strings or adding a separate network error type, because the shown behaviour only ever covers a bad URL. The doc comment gets updated to match the new names.

The enum definition and every place that raises these notifications probably live in other files, so each reference there has to be renamed too, or the build breaks. Anything that persists or serializes the names should get a look as well. `ErrorParam` is still dereferenced directly in both branches, and that doesn't change. A test should check that each renamed type shows its matching message and that a null notification does nothing.